GetParentCountries currently throws when any country row has a null parentId, because it reads the parentId's length. A country with a null parentId should simply count as top-level, the same as one with an empty parentId, and not break the whole lookup.

Right now GetParentCountries filters countryTable.GetList() with e.parentId.Length == 0. Any Country whose parentId is null makes that predicate throw a NullReferenceException, so one bad row brings down the entire top-level query. The doc comment even admits this. I want null treated as "no parent", so I'll switch the predicate to string.IsNullOrEmpty(e.parentId). That keeps empty strings matching and adds nulls. Normalising parentId when rows are loaded might be cleaner, but that touches other code. This is the one spot that dereferences the field.

GetCountryByParentId stays an exact string match, so passing "" no longer returns the same set as GetParentCountries once nulls exist. I'll reword its comment to say it returns only empty-string parents, not null ones. A test should cover a table mixing null, empty and non-empty parentIds. GetParentCountries should return the null and empty ones without throwing, and GetCountryByParentId("") should return only the empty one.